The private fields in the print layout code (the layout cache, each layout set's table of layouts, and the paper size table) carry a "camel" prefix, for example camelCache, camelLayouts and camelPapers. This does not match the naming the rest of the project is moving to for private fields, and the "camel" prefix says nothing useful to a reader. Please rename these private fields to the project's underscore-prefixed convention, consistently with the other files being brought in line. Behaviour, public members and the cache semantics must not change. This is purely a readability and consistency cleanup.

Three private static or instance fields in this file carry the "camel" prefix. LayoutSet holds a static dictionary camelCache, keyed case-insensitively by the print DLL name. It also holds camelLayouts, an ordinal-keyed map from layout ID to Layout. Layout holds a static camelPapers table that maps paper names such as "A4" and "A3" to portrait sizes in millimetres. Each one is only reached through members of its own class. Load locks on camelCache, reads from it, and stores the newly read set back into it. ClearCache locks and clears it. Read fills camelLayouts. The IDs property and the indexer read from camelLayouts. The paper-size property falls back to the "A4" entry when the paper name is unknown.

The need here is consistency, not a fault. The same rename is happening in the drawing class of this namespace, in the era (nengo) helpers, and in the common form-index and ruiji tables. All of them move to a leading underscore in place of the "camel" prefix, followed by the rest of the old name. So I will use _Cache, _Layouts and _Papers, which keep the existing stem after the prefix. I could have dropped the prefix, used plain camelCase, or added a "this." on the static fields. I am not doing any of that, because the point is to match the convention the sibling files adopt.

Edge cases are about making sure nothing changes by accident. The lock object must stay the same dictionary instance, so both Load and ClearCache must lock _Cache and not some new object. The comparers stay as they are: OrdinalIgnoreCase for the cache and the paper table, Ordinal for layout IDs. The null-to-empty key handling in Load, the null check on id_ in the indexer, and the A4 fallback all stay untouched. Every field is private, so no caller outside the class can break. Reflection or serialization that depends on field names would be the only risk, and I should probably grep for the old names as strings to confirm nothing does that.

Beyond this file, the other files in the same sweep have to be renamed in step. Comments that mention the old prefix should be updated too, as the nengo helper's comment about the index is. I also want to search the whole solution for any remaining "camel" identifiers so the convention ends up uniform. Nothing public in this file is renamed: LayoutSet.Load, ClearCache, IDs, the indexer and Layout's paper size all keep their names.

Tests should pin down the behaviour that the rename must keep. Loading the same DLL name twice with different casing returns the same LayoutSet instance. ClearCache makes the next Load produce a fresh instance. Looking up an unknown or null ID returns null. An unknown paper name gives the A4 size, and Landscape swaps width and height. A build of the whole solution catches any missed reference.